The menu setup code in the test behaviour picks textures out of gamedata.gamedatapic by positional names such as tex_0, tex_1, tex_22, tex_26, tex_27 and tex_28. Nobody can tell from those names which image a panel uses: a background, a blank, or a plain white fill. Reordering or adding textures also risks silently pointing menus at the wrong picture. I want every texture lookup in these menus (online players, gift, chat, buy, and the scrolling text bar) to use names that say what the texture is. Each panel must still show the same image it shows today.

Right now every menu built in this class fetches its artwork with an index like (int)Texturepos.tex_26 into gamedata.gamedatapic. The online-player panel uses tex_26 for its background and tex_0 for its close button. The gift panel uses tex_1 for its frame, tex_22 for an input strip, and tex_0 for two buttons. The chat panel uses tex_27, the buy panel uses tex_28 as its base picture, and the scrolling text bar in gamemenuobj[2] uses tex_22 again when the map changes. The numbers carry no meaning. When I read btnpic[3] = tex_0, I can't tell it's meant to be an empty or transparent slot unless I go and look at the asset list.

The root problem is that the enum is just a mirror of array positions. I want to index the same array through an enum whose members describe the content: SIDEBG, SIDE, MSGBG, WHITE, NULLTEXTURE and EFFECT0. The key constraint is that each new member must resolve to the same integer as the old one it replaces. That keeps the look of every panel unchanged. So the new enum's values have to be checked against the old mapping: 26, 27, 1, 22, 0 and 28 respectively. Those values probably live where the texture list is loaded, and the other changed files should supply them.

I could just add comments next to each tex_N use. That fixes readability in this one file and nowhere else, and it leaves the positional coupling in place. I could also rename the members of Texturepos in place. But the existing name describes positions rather than identities, and other places probably still reference tex_N. A separate descriptively named enum, DEFTEXTUREID, lets me migrate callers without breaking them all at once. Whether Texturepos can eventually be removed still needs a look across the project.

The edge cases are mostly about values that repeat. tex_0 appears in many spots, all as close or confirm buttons, and all of them map to NULLTEXTURE. tex_22 shows up both as the gift panel's input strip and as the text bar background, so WHITE has to fit both uses. EFFECT0 for the buy menu's base picture is a slightly odd name for a panel background. It must still equal 28, or that dialog will show the wrong art. If any of these mappings is off by one, nothing fails at compile time. The panel just renders wrongly. Because of that, I'm checking each value by hand instead of trusting the names.

Beyond this file, the enum definition itself has to exist with explicit integer values. Any other scripts that index gamedatapic with tex_N values should probably move over the same way, for consistency. The casts stay as (int) because gamedatapic is indexed by integer. The rectangles, colours, labels and closetype settings around these lookups are untouched.

For a test, the useful thing to pin down is the equivalence. For each DEFTEXTUREID member used here, its integer value should equal the Texturepos value it replaces: SIDEBG with tex_26, SIDE with tex_27, MSGBG with tex_1, WHITE with tex_22, NULLTEXTURE with tex_0 and EFFECT0 with tex_28. A simple assertion over those pairs catches an accidental reordering. A quick visual pass over the online-player, gift, chat and buy menus, plus the scrolling bar after a map change, confirms nothing looks different.